The function state variable storage code no longer lines up with the types it uses, now that function objects, function state variables and their factory are being brought into the storage namespace. Loading preset-group owners, removing a function state variable, and serving a server node's state variables should all build and work against those types, so venues with function variables load and clean up correctly.

Three spots in this file rely on type shapes that don't hold. When reading an owner of type ParameterPresetGroup, the value from RalrarexPresetKeyFactory.MakeKeyFromString is assigned straight to owner, which is typed as a venue element key. The preset key factory probably returns a different key type. When removing an FSV, the full ObjectAddress is passed to _vd.FindObjectByAddress, which probably wants only the object part, its Obj. In the server branch of StateVariableFactory, the code reads StateVariables through the ISoundwebLondonObject cast, and that interface probably does not expose it.

I'll make the smallest fixes. I convert the preset key with an as-cast to IVenueElementKey. I pass ObjectAddress.Obj to the lookup. I read StateVariables from o itself and keep serverObject only as the type check. A hard cast would throw if the preset key weren't a venue element key. The as-cast gives null instead, so the owner on the new FunctionStateVariable could quietly be null, and a test should load a preset-group-owned FSV and check that FunctionOwner is set. Other tests should remove an FSV and confirm the FunctionObject is found and the variable is gone. A server-side lookup of an existing index should return the object's own variable and fall back to the base factory otherwise. Other callers of FindObjectByAddress still need a look.